When a plugin reads or writes a custom device property by name, it can land on another plugin's property that happens to have the same name. Each plugin should only ever read and write its own custom properties, so that plugins with overlapping names do not corrupt or leak each other's values.

Today PluginHost.GetCustomPropertyValue passes only the device ID and property name to CustomPropertyManager.GetValueForDevice. That method takes the first definition whose Name matches. SetCustomPropertyValueAsync does the same with FirstOrDefault on Name alone, and the existing comment admits a same-named property from another plugin may be matched first. Definitions are ordered by SortOrder, so whichever plugin registered first wins. The host already holds _pluginId, so I can scope both lookups by it.

For the setter I add d.PluginId == _pluginId to the filter. For the getter I give GetValueForDevice an optional pluginId parameter instead of a separate method. When it is null the name-only match is unchanged, so callers that pass no plugin ID keep working. An unknown name still returns null or is silently ignored. A test should register two plugins with the same property name and check that each one reads and writes only its own value.